Several small spots in the transparent button control are needlessly roundabout. Resetting opacity parses a string to get a number. Resetting the pressed border color repeats a literal color instead of reusing the control's existing pressed-border value. Two methods keep single-use temporaries. Tidy these so the defaults live in one place and the reset paths cannot drift from them, without changing visible behaviour.

Today ResetOpacity assigns _opacity by calling Byte.Parse("100"). That is a runtime string parse for what is really a constant, and a plain literal 100 does the same job. ResetBorderColorPressed writes Color.FromArgb(28, 81, 157) straight into _borderColorWhenPressed, while the class already holds _borderColorPressed, which is probably the default pressed-border color. Keeping the RGB triple in two places means that if the default changes, the reset silently restores the old value. I still need to check that _borderColorPressed really holds that same color and is never reassigned at runtime. If it were mutable, reset would copy the current value instead of the default, which is a real behaviour change.

The other two edits are purely local. LoadImageResxIconFromAssembly stores "_imageResxIcon" in a variable named result only to pass it once to LoadIconLayer, so I pass the literal directly. In the focused-gradient branch, c1 caches _gradientBackgroundFocused.Color1 for a single comparison, so I read the property inline. The null check, the fallback to _gradientBackground when both Color1 and Color4 are empty, and the explanatory comment all stay as they are. A test should pin that reset restores opacity 100 and the expected pressed-border color. It should also pin that a focused gradient with empty Color1 and Color4 still falls back to the normal gradient.